In ThumbStatus_Counter, the private delegate field behind the PropertyChanged event has the opaque one-letter name h, which makes the event plumbing hard to read. Give it a descriptive name so readers can tell which event it stores. Behavior must stay exactly the same.

ThumbStatus_Counter implements INotifyPropertyChanged with explicit add and remove accessors. Both are marked MethodImpl Synchronized, so they lock on the instance, and both update a private PropertyChangedEventHandler field named h. NotifyPropertyChanged copies that field into a local, checks it for null and raises it. The logic is fine. The problem is only the name: h says nothing about which event it holds. This is part of a wider naming cleanup across the project (vague names such as ToString2, tempS and _Deliminat are being renamed too).

I'll rename the field to _PropertyChanged so it mirrors the event it backs. I'll keep the explicit accessors, the Synchronized attributes and the copy-to-local-then-null-check pattern unchanged, because only readability is in question. The field is private, so only the two accessors and NotifyPropertyChanged refer to it within this class. Nothing outside needs to change. A test should still show that subscribers receive PropertyChanged with the right property name, and that unsubscribing stops them receiving it.